Some server notifications are handled wrongly. A window_action message whose URL is long enough to arrive in more than one part does not seem to be handled as one message. Progress percentages such as "42.5" are probably read with the machine's regional number format, so on a German-locale system the bars show the wrong fill. A download_progress update that has no container_version may not move the splash bar either. Every notification should be understood the same way whatever its size or the user's locale, so windows open correctly and progress bars stay accurate.

The notification tests already cover the main paths: window_action creates and saves windows, download_progress drives the splash screen's loading text, version and bar, and portfolio_event drives each window's popup progress bar. But every message in them is short, each percentage is read under the test machine's default culture, and each download_progress step carries a container_version. So three weak spots go untested: a message longer than one receive, parsing under a locale whose decimal separator is not a dot, and an in-progress update with no version field.

For the long message I want every window_action to be large, not to write one new test. I'll change the shared Act helper so the url gets a query string of 1100 'a' characters. That should be enough to make the server's message arrive in more than one part, and I'll say so in a comment above Act. Every test that calls Act then checks that split messages are joined back into one before parsing. I still need to look at how the client reads the socket to make sure this length really crosses its buffer size. If it doesn't, the tests pass without testing anything.

For the splash, I'll send a download_progress with percentage 60, status InProgress and no container_version, between the existing 42.5% check and the Completed message. I'll wait for a fill of 0.6 within 0.001. That covers a missing optional field and a plain integer percentage.

For the locale, the popup bar test already ends with fill clamped to 1 at 104.5%. After that I'll set CultureInfo.CurrentCulture to de-DE and send a portfolio_event with percentage "42.5", then wait until every window's fill is 0.425. Under de-DE a culture-sensitive parse probably reads the dot as a group separator and gives a value far too large. That value would stay clamped at 1, so the wait would time out and the test would fail clearly. Because the fill has to drop from 1 to 0.425, the test also shows the bar can go down. I'll put the culture change in try/finally and restore the old culture, so a failure doesn't leak de-DE into later tests that share the world. The parsing fix itself belongs in the client, and it should read these numbers with the invariant culture. I'll use tolerance comparisons with Mathf.Abs, since float division won't give exact values.